The model classes compare parse results against the "no error" value of NumberParseErrorCode under three different names: NoParseError, NoError and OK. They should all use one consistent success name so that every property setter checks parse success the same way.

Today this model's Value and Value2 setters call TruncateStringValueToDouble. When the error code equals NumberParseErrorCode.NoParseError, the setter stores the parsed number. Otherwise it keeps the old field and re-raises the property so the view reverts. Sibling models check the same condition as NoError or OK, and some call UnitsService.ConvertFromDisplay with ref instead of out. The success member is probably being unified as None, so every comparison against the old names has to move to None. Otherwise those files won't compile.

I could keep the old names as aliases on the enum. But that would preserve the inconsistency, so I'm renaming the call sites instead. The failure branches stay exactly as they are, and only the success check changes. The ConvertFromDisplay callers that still pass ref need to pass out. The enum definition itself still needs a look. A test should pin down both paths: a valid string updates Value and Value2, and an invalid one leaves them unchanged but still raises the change notification.